The line-patterning user control in the multi-image GUI no longer builds against the auxiliary library. The library's line data class, line patterning evaluator and the line value of the grid-type enum now have different names, and a data-comparison namespace this file imports is probably gone. The control still uses the old names and the stale import everywhere. I want this control to compile against the current library and behave exactly as it does now. That covers creating new data, loading from XML, cell detection, spot-radius selection, gridding, evaluation, heatmaps, bubble charts and adding second views.

Right now this control creates a PatterningDataLine in its constructor and again when it reads its state from XML. getData casts the base data field to that type. Every handler that touches the views, such as updateSpotRadiusDefinition, both spot-radius event handlers, retrieveGriddingParamValues, doEvaluation, generateNewHeatmaps, generateNewBubbleCharts, updateAnalysisAfterGridChange and addSecondView_button_Click, casts data.firstView and data.secondView to PatterningEvaluatorLine. After processXML, the loader sets settings.GridType to GridType.Patterning_Line. The file also imports Spotty_MultiImage_Aux.DataComparison.

The library now exposes these types as LineData and LinePatterningEvaluator, and the enum value as GridType.line. Because of that, none of those references resolve. The related controls, including the merge view, the other patterning control and the background-measurement panel, are moving to LineData, LinePatterningEvaluator and HexData at the same time. This file has to follow so the project builds as a whole. I'm dropping the DataComparison import because nothing here seems to need it, and the namespace probably no longer exists. I still need to check that no type from it is used further down in the file.

I'm doing a plain rename at every site rather than adding using-alias directives that map the old names onto the new ones, and rather than keeping deprecated wrapper classes in the library. Aliases would hide the new names in exactly the files that need to show them. Wrappers would keep two names for one concept, and the casts here would then depend on which one a given object was built as. Changing the names directly keeps every cast pointing at the one real type, so there is a single spelling to search for later.

The behaviour must not move. The casts still throw if a view is not the line evaluator, which is the same contract as before; the constructor comment in the sibling control says so explicitly. The XML loader still forces the grid type to the line value after reading settings, so whatever the settings file contains, a loaded line control ends up line-typed. One thing needs a look: whether saved project files store the grid type by enum name. If they do, files containing the old name could fail to parse inside settings.processXML before the override runs. Another thing to check is whether the serialized data element name depends on the class name, because that would affect loading older XML through data.processXML.

Outside this file, the merge control also changes its calls to Operations_1D.average from a ref argument to an out argument. ContrastCalculator is now referenced without the Calculator prefix there. Neither touches this control, but both have to land together for the solution to compile. I should also search the rest of the project for leftover references to PatterningDataLine, PatterningEvaluatorLine, PatterningDataHex and Patterning_Line. That includes designer files and any string comparisons on type names.

A test should confirm the solution builds. It should check that a freshly constructed control holds line data with gridding state false. Round-tripping a control through its XML writer and reader should give LineData, with GridType equal to line and the same identification. Running evaluation on a loaded project should produce the same contrast results for both views as before. The spot-radius apply handler should still set the same index on every second-view parameter entry. The progress button should still show an empty list when the evolution strategy did not run.